The test fixture gives each test class one catalog in a temporary folder, so every test in a class sees the records that earlier tests left behind. The new master-form tests expect exact grid contents and an exact sequence of alerts. Leftover rows from a sibling test would break them, or make them depend on test order. Each test should start on its own fresh, empty catalog. The temporary folders should also be removed once the class is done, so runs do not pile up folders in the temp directory.

Today Catalog picks one folder under the temp path when it is constructed. Apply points the program at that folder: it sets connDataSource and the other connection fields, calls RefreshStrConn, logs in ADMIN and resets UI. Because the fixture lives for the whole class, every call to Apply reuses the same folder. Nothing ever deletes it. The round-trip tests add G1 and G2 and then assert that a blank search returns exactly those two codes, so any leftover row breaks them.

I keep a per-class Root and have Apply make a new GUID-named subfolder under it on each call. Folder stays public but becomes a field that Apply assigns. That way whatever reads it after Apply still sees the current catalog. I make Catalog IDisposable and delete Root recursively, guarded by an existence check, so one Dispose cleans up every per-test folder together. The alternative would be to build a whole new fixture per test, but keeping the class fixture means only the folder changes and the setup path stays the same. One thing still needs a check: that nothing holds files open in those folders when Dispose runs, or the delete may fail.

I also rewrite Column as a plain indexed loop over Grid.Rows that skips the new row. The new tests add an overload that picks the Nth visible column and forwards to it. Dropping Width = 0 on the hidden ID columns in the forms is probably linked to how the grid treats those columns. The tests should pin down that two tests in one class each see an empty catalog.